The per-setting dealer lookup in this business-layer code is hard to read. The table holding the dealer's alternate-data row has the meaningless name dtXY, and the query text is assigned through a doubled `cmd.CommandText = cmd.CommandText = ...` that looks like a slip. The same doubled assignment and similar clutter appear in sibling classes. I want this code cleaned up so the variable names say what they hold and the assignments read plainly. Behaviour must stay exactly the same, including which values get replaced and when the average is computed.

Right now, for each settings row, the method binds @Settings_ID and runs a grouped query over SaveResult, ResultFinal, Players and AlternateData. A HAVING clause limits the result to that setting and to Player_Seq = N'Dealer'. The result is filled into a DataTable called dtXY. If dtXY has rows, each of SDEPR, TotalRound, PerHand, PerRound, PerHour, PerHourPerPlayer and Simulatednewdealerearningperhour on drow is replaced from the first row, but only when its text is exactly "0.00". Further down, the average-EV loop runs only when dtXY.Rows.Count > 0. Otherwise AVERAGEEV ends up as "0.00".

Nothing here is broken at runtime. The problem is readability. "dtXY" says nothing about the table's contents, and a reader has to trace the SELECT to learn that it holds the dealer's AlternateData figures. The chained `cmd.CommandText = cmd.CommandText = @"..."` assigns the same string twice. That is harmless, but it makes a reader stop and wonder whether a different assignment was meant. The existing comment about rows dropping out of the inner joins also names dtXY, so it has to follow the rename.

I'll rename dtXY to dtAlternateData, because several of the columns it carries come from Blackjack_Simulator_AlternateData. I'll reduce the assignment to a single `cmd.CommandText = ...`. One alternative would be a helper that fills the table and copies the "0.00" fields. Another would be to fold the seven if-blocks into a loop over column names. Either is tempting, since the blocks are repetitive and the same query appears in several classes. But either one widens the scope and puts the exact "0.00" text comparison at risk. I'm keeping this to a pure rename and cleanup. The SQL text, the parameter, the Rows.Count guards and the column keys stay character-for-character the same.

The edge cases I care about are the ones the rename must not disturb. An empty result, for example from a missing join link, still skips both the replacement block and the average loop. The replacement still fires only on the literal "0.00", so a null, "0" or "0.0" is left alone. The second use of the table, the guard before the average loop, sits well below the fill. I have to catch that reference too, or the build breaks. The variable is declared inside the same block, so I need to check that the later reference really is in scope under the new name.

The same doubled CommandText assignment exists in the sibling classes that run this dealer query, and I'll collapse those as well. While I'm in those classes, I'll tidy a few nearby spots. Where a temporary like ttw or ttt exists only to pass a Convert result into a DataRow, I'll assign the Convert result directly and keep the same Convert.ToDouble or Convert.ToInt64 call. I'll drop the redundant Convert.ToString around a string that is already a string. I'll rename myGlo and myGlo1 to routineCount and betInUnits. Each of these edits must keep the same types and values.

A test should fix the observable output for a few settings. First, a setting with a dealer row whose drow fields are "0.00", to confirm they get replaced from the alternate data. Second, a setting with non-"0.00" values, to confirm they are untouched. Third, a setting with no joined rows, to confirm the fields stay put and AVERAGEEV is "0.00". Comparing the result tables before and after the cleanup should show them identical.